In the ID3 tag editor, coming back to the form after a child dialog closes, such as the name-part picker, reloads every field from the file. This throws away what the user typed and resets the genre lists. Text picked through a select-entry button's context menu probably does not reach the field that button belongs to. After the form closes, its timer can still run against file data that has already been released. The form should load its fields once, keep edits across dialogs, put picked text in the right field, and stop all timer work on close.

Right now OnFormActivated runs PopulateControls unless _isUpdating is set, and then clears the flag at the end. mnuNamePart_Click sets the flag to protect a single activation. Every other activation reloads the controls, including each return from a child dialog. That reload is what wipes the user's edits and the genre lists. I am changing the end of the handler to leave the flag set, so only the first activation populates. I am not adding more "skip once" calls at each place that opens a dialog, because that would miss some. Explicit reloads still go through PopulateControls directly, as EnterEditMode already does. I still need to check that file navigation also calls it directly rather than relying on activation. The set inside mnuNamePart_Click becomes redundant but does no harm.

For the select-entry buttons, both the click handler and OnContextMenuOpening store the control's Name in mnuContextButtons.Tag. ApplyContextText and mnuNamePart_Click match that Tag against a field key, so the raw name is probably the wrong value to store. I will store the field key through a small TargetKey helper. It maps a button to its key by the button's index in _controlArray. That index has to be dependable, and today the array comes from clsControlArrays.getControlArray, whose lookup by string gives no clear ordering. So I will build the array explicitly from cmdSelectEntry_0 to cmdSelectEntry_17, with each index equal to the button's name suffix. Index 0 is not a field button, and its slot in the key table is a placeholder.

Edge cases for the key lookup: if the source control is not one of the array's buttons, IndexOf returns -1 and the lookup throws. In the Opening handler that exception is already caught and ignored, so Tag keeps the key from the previous opening. The click handler is wired only to the select-entry buttons, so it always gets a known sender. Separately, OnFormClosed sets _mp3Infos to Nothing while Timer1, which reads it, can still tick. I will stop the timer before clearing the field. Only the timer gets this treatment; the existing comment's point about other handlers having no object to work with still holds for them.

Tests should check three things. First, activating the form twice, for example by opening and closing a dialog, keeps typed text and genre selections. Second, clicking or right-clicking select-entry button n puts the key for field n in the menu Tag, and picked text lands in that field for both v1 and v2. Third, closing the form while the timer is enabled raises no null-reference error. The related changes in other files, covering v1 truncation, file-list output escaping and name-part argument parsing, go in alongside this one.